Several member names in the simulator's business layer and view models are misspelled or break the PascalCase convention. Examples are the lowercase `initTiming` on the reader and card timing view models, the `replayer_TextMessagError` handler, `LoadConfigration`, `DeselectRequeste` and the local `iniialDirectory`. They make the code harder to search and read. I want these names corrected everywhere they are declared or referenced, with no change in behavior.

In this business class, configuration loading applies the simulator parameters first. It then calls `initTiming` on `SimulatorTimming` and `SimulatorTimmingCard` with the reader and card timings from the configuration. In both replay paths the replayer's `TextMessageError` event is wired to a private handler named `replayer_TextMessagError`. That handler reports an error log message through `OnProgressChanged` and adds the text to `ResultRemote`. None of this behavior is wrong. The problem is only the names: `initTiming` is lower camel case on a public method, and the handler name is missing a letter.

I'm doing a pure rename and not adding wrapper methods or keeping the old names as aliases. The timing method is public, so every caller has to move to `InitTiming` together. Those callers are this file, the main view model, and the declarations in the two timing view models. The private handler only needs its declaration and both `+=` subscriptions changed at once, and I must not miss either subscription. In the view model I also rename `LoadConfigration` and its `RelayCommand` binding, `DeselectRequeste`, and the `iniialDirectory` locals. I fix the doc comment that refers to `initTiming` as well. `DeselectRequests` is public, so any remaining callers, possibly including XAML or code-behind, still need a search.

Because nothing behavioral changes, the main check is that the solution builds. After that, an existing test of config loading should still show both timing sets filled from the file. A replay that raises `TextMessageError` should still produce an error entry in the progress log and in `ResultRemote`.